Collision shapes do not follow their owner correctly. A sphere's orientation depends on its radius, so two spheres with the same parent turn differently. A cuboid's offset from its owner is also turned by the cuboid's own rotation. Both shapes should take placement and orientation from the owner's rotation alone, so that collisions match what is drawn.

In SpheroidRotationMatrix, MyRadius is passed as yaw, pitch and roll and applied before the parent's SelectedRotation. A radius-10 sphere and a radius-20 sphere therefore start from different fixed rotations, which is meaningless. A sphere is symmetric, so the only rotation that matters is the parent's. I will build the matrix from SelectedRotation alone and leave the Y/X/Z argument order as it is. I will not replace the radius with some other per-sphere rotation, because a sphere has none.

The cuboid builder has a related fault. It rotates MyPosition by localRotationMatrix, which combines SelectedRotation and MyRotation, so a box's own spin swings its offset around the owner. The offset should use only the owner's rotation, while the box still turns about its centre by the combined rotation. The corner-inside test's toLocal computation and its data have to change to match. A new test should pin down that a box offset 100 along X with its own 90° rotation keeps its centre at X=100, Z=0.